Coroutine waits in the enemy animation code and the last boss sequence wrap float literals in a pointless (float) cast, as in WaitForSeconds((float)0.5f). It is noise that makes the timing code harder to read. Please tidy it up without changing any delay.

In EnemyAnimator, the attack routine, the shake and animatedOnHitColor each build their waits as new WaitForSeconds((float)0.02f), (float)0.5f and (float)0.05f. LastBoss.ProcessLastSkill does the same with 0.5f, 1.0f and 4.0f. Every literal already carries the f suffix, so the cast converts a float to a float and does nothing. It only suggests, wrongly, that some conversion matters here. I'll drop the cast and keep each literal and its value as it is.

Behavior cannot change. The argument type and value stay identical, so each delay is unchanged: the 0.02f "force update state" wait before waitForIdle, the 0.5f shake, the 0.05f hit flash and the boss timings. A runtime test has nothing to catch, so the check is just that the project still compiles. Other scripts probably use the same pattern and deserve a search. If any of them cast a double literal without the f suffix, the cast is needed there and must stay.